The billing-proposal search queries in SuchabfragenEF6x refer to the shared filter criteria type through a partial qualifier, Common.Filterkriterien. With the using directives and constant imports across the Geschäftslogik files being reorganised, that partial name is no longer a dependable way to reach the type in Cytanex.TimeSafeLeistungserfassung.Common. It may resolve to the wrong thing, or not resolve at all. The six search methods for time, expense, material, lump-sum, fee and on-account entries should always take the one shared filter type, no matter what sits in nearby namespaces. Their behaviour must stay exactly the same.

SuchabfragenEF6x is a partial class in Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik. It has six methods that build a billing proposal: SucheZeiteinträge, SucheSpeseneinträge, SucheMaterialeinträge, SuchePauschalen, SucheHonorare and SucheAkontoeinträge. Each takes a Common.Filterkriterien and an int[] of project IDs. Each returns an empty list of its entity type when the array is null or has length zero. Otherwise it builds a query and hands it to ErzeugeListe with Speicher.NurLesezugriff.

The weak spot is the qualifier "Common.". C# resolves a partially qualified name by searching outward through the enclosing namespaces and the file's using directives. The first match for "Common" wins. In this file the first segment could match Geschäftslogik, DomainLayer, Server, or the product namespace where the real Common lives. The surrounding files are changing their imports at the same time. Konstanten is now brought in with using static rather than as a namespace, BerechtigungsAdapter is handled the same way, and several namespace usings are dropped. So I expect "Common" probably no longer resolves cleanly here. The resolution may also depend on which namespaces happen to exist in the assembly, and I still need to check which competing name is actually involved.

There are a few ways to fix this. I could add a using for Cytanex.TimeSafeLeistungserfassung.Common and write plain Filterkriterien, as the sibling files do. I could add an alias, or use global::. I am choosing the fully qualified name in the six signatures. It leaves the file's using block alone, so it cannot cause new collisions with other types in that namespace. It states exactly which type is meant, and it does not depend on lookup order. The method bodies presumably only use the parameter through its members, so the signatures are the only places that need the change. The cost is some verbosity, and I accept it.

Behaviour should not change. The type that callers already pass is the same class, just named unambiguously, so call sites keep compiling without edits. The null and empty guard on pProjektIDs stays as it is, and so do the ErzeugeListe calls. One point to check: another SucheSpeseneinträge in the same namespace takes a Filterkriterien and an IncludeTabelle. If both belong to the same partial class, the second parameter types still differ (int[] against IncludeTabelle), so overload resolution should stay unambiguous. A call that passes only the filter would probably bind to the IncludeTabelle variant because of its default value.

The other files are being aligned at the same time. IncludeTabelle members are renamed, for example to KEINE, Mitarbeiter and Spesenart. Some callers that computed revenue now pass KEINE where they used to pass Standard or Spesen. Those files are separate work, but the whole Geschäftslogik folder has to compile together. So after this change I still need to search the project for other places that reach the shared types through a bare "Common." prefix.

A test should pin down the contract rather than the spelling. Each of the six methods, given a null array and then an empty array, returns an empty and non-null list of the right type. Given a valid Filterkriterien and existing project IDs, each returns the same entries it returned before. The main check is still that the project builds with the reorganised usings and no ambiguity errors or warnings.